Several scene-generation helpers give wrong or fragile results, and the tests confirm the bugs instead of catching them. The generated floor plane's normal points down, away from the light above it. The generated ball cannot handle six subdivision steps because its storage runs out, and its comment gets the triangle count wrong. Heightmap-to-bumpmap conversion writes an up channel that does not match the slope: flat ground is not pure up (128,128,255). The tests should pin down correct behaviour for all of these, plus particle scattering on a triangle shape, so the bugs cannot return unnoticed.

The floor test currently checks only that the normal's length is 3600 and that it is perpendicular to the tangent, so a normal pointing down passes. The plane builder takes the cross product of trf - tlf and blf - tlf. With the floor's corner layout that points along -Y, even though the comment next to it promises +Y. Checking the length alone was never going to catch this. I am swapping the cross-product operands to get +Y, and the test will assert the whole vector (0, 3600, 0). That fixes both direction and magnitude, and it keeps the deliberately unnormalized area-length normal.

The ball generator uses fixed 100000-slot arrays. Its comment claims eight triangles and overflow only from step 7. In fact the constructor passes twelve triangles, two per cube face. Twelve times 4^6 times 3 is 147456, so step 6 already overflows. Raising the fixed size would only move the limit, so I am sizing the three arrays in the constructor from steps. A test at steps 6 should assert that uniqueIndexCount is exactly 12·4096·3, and that every index stays within uniqueVertexCount. That second check catches any mismatch between the dedup and the sized arrays.

While working on the ball I noticed the midpoints come from Vector3.Lerp(p1, p2, 0.5f). A shared edge is walked in opposite orders by its two triangles, and Lerp is probably not bit-symmetric in its arguments. The unique-vertex matching could then treat one midpoint as two vertices. Using (a + b) / 2 gives identical bits either way, so shared midpoints merge. The index-range assertion is a loose guard here. It does not count seams exactly, but it stops indices from running off the list.

For the bumpmap, the current expected colours have a blue channel of 170, 155, 198 and 185 on gentle slopes. That is nowhere near "mostly up", so the existing assertion just records the bug. I want three height patterns, each run through both the DemoScreensinc and ModelTest copies of ConvertHeightmapToBumpmap, which must agree. The first is the rising ramp, which keeps its red and green channels while blue becomes 253. The second is constant height, which must give exactly 128,128,255. The third is a steep alternating 200/0 row, where the horizontal channel clamps to 255 or 0 and green and blue sit at 128. The wrap-at-edges behaviour stays covered by the ramp case. Both copies need the same fix, otherwise the paired assertions fail.

I also want a test for clsAroundShape. One triangle with corners at the origin, UnitX and UnitY, and a +Z normal, should yield 500 particles. They sit on a 15-step grid, so every particle's x + y stays at or below 14/15, with a small tolerance for float error. They must never reach the far edge. At least one should land near the origin side, which shows the scatter actually spreads out. Every particle should carry the vertex normal unchanged.

Alongside this, other code changes with it: the 3DS flat-object converter gets empty arrays instead of null and skips buffer creation for empty meshes, and the game gets a test that a right-arrow press only advances the screen after loading. Those have their own tests. This file only needs the assertions above to be tight enough to fail on the old behaviour.